The system analysis report reads the project's decimal settings from the global project session instead of from the project the report belongs to. With another project active, it may format with the wrong decimals. It also must build against the current grouping/ordering processor.

Before building ServicioReportesSistemaAnalisisTipoFicha, the report builds an NHProyectoPropuestaRepository from Jalrerex.Windows.ProjectSession.ProjectContext.ProjectSessionId. That is a process-wide session. The report already carries its own ProjectContext, and sibling reports use ProjectContext.ProjectSessionId when they load rows. So I take the session id from this.ProjectContext, which keeps the decimal info tied to the same project as the data. Keeping the global access would leave a hidden coupling to whichever project is active.

Further down, the object created from this, ParamAgrupacion, ParamOrden and EquivalenciasCatalogoDeInsumos, before ProcesamientoGruposTreeList.ProcesaOrdenamientoSistema() runs, probably now takes two more equivalence arguments around the catalog one. This report has nothing for them, so I pass null in both slots. I still need to check that the processor tolerates null there, because a dereference would only fail at run time. A test should pin down two things: that the decimals come from the report's own context, and that grouping and ordering still work with catalog equivalences when the other two are null.